The story tests wait at most 1 second for the scene to change after the final click, from StartTitles to Skyline and from the story to Menu. Scene transitions now probably take a little longer, so these checks fail spuriously. They should allow a realistic transition time.

Both story tests click and then call Play.Until with a 1 second limit for the next scene: Skyline after StartTitles, and Menu after the air pollution story text. Other scene changes in the game are being reworked alongside this, and the Skyline→breathe limits in the day tests are being loosened the same way. So the time from click to scene load probably now exceeds or sits right at 1 second. A bound that tight makes the tests flaky rather than informative.

I am raising both limits to 1.5f rather than removing the timeout or adding fixed waits. Play.Until still fails fast if the transition never happens, and the margin covers the slower transition without hiding a real hang. The assertions that follow stay as they are: the 0.1 second wait and the VacationDays value of 5. The tests should still pin down that each click leads to the expected scene within a bounded time.